Save routines in the Sales data provider read one table through a sorted row array, but they size the loop by that table's row count. When the array and the table count disagree, the loop indexes past the array's end and the save fails. The loop should only visit rows the sorted array actually holds.

In this file there are two save loops over the tables of objDatasetDefault. Each runs GetRows1 from zero up to Tables[GetTables1].Rows.Count. For one table index, 3 in the first loop and 2 in the second, the row comes from objDataRow1[GetRows1] and not from the table. So each loop assumes objDataRow1 is at least as long as the table's row count. I need to check where objDataRow1 is built, because it may not come from the same table, and a Select can probably return fewer rows than Rows.Count. When it does, the indexer throws and the save aborts. The same pattern appears in several sibling providers, so the fix should be consistent across them.

The least invasive fix bounds the loop by objDataRow1.Length for the sorted-array table and keeps Rows.Count for the other tables. I would not wrap the indexer in a bounds check, because that hides the mismatch behind a silent skip. The outer Rows.Count > 0 guard stays as it is. A test should give the sorted array fewer rows than the table and check that the save completes and only processes the array's rows, in sorted order.